In the main menu UI code, the loop variable used when iterating over MenuElements is named `menuElel`, which looks like a typo and makes the code harder to read. Rename it to a clear, correctly spelled name. Menu behaviour stays exactly the same.

The initialisation code and GoToPosition both loop over MenuElements with a variable called `menuElel`. In initialisation it calls Init with the canvas width and speed and then GoToPositionNow(0). In GoToPosition it calls GoToPositionNow or GoToPosition with the given index, depending on `now`. The name is unclear and probably a slip of the keyboard. It adds noise every time someone reads these loops, and it invites copy-paste into new code.

I'm renaming it to `menuElement` in both loops. This is a purely local rename, so there is no change to signatures, call order or arguments, and no caller needs updating. I'll still search the rest of the project for the same misspelling, since other files may carry it too. There is no behaviour to pin down with a new test. Checking that the project compiles, and that any existing menu transition checks still pass, is enough.